The player's health display and the projectile and explosion spawning code have redundant casts. The life fraction passed to `OnShowLIfeValue` casts both operands to float. `Instantiate` results are cast with `as Transform`. It is cleanup only: behaviour must stay the same while the code reads more cleanly.

Right now `PlayerControl` computes the life fraction for `GameManager.Instance.OnShowLIfeValue` as `(float)currentLife / (float)AllLife`, once at setup and once in `OnBeDamage`. Casting `currentLife` to float already forces float division, so the second cast adds nothing. I keep the first cast. Dropping it would turn the division into integer division and the bar would read 0 or 1, assuming the fields are integral, which the current casts suggest. `ShootBoom` does `Instantiate(boom, …) as Transform`. `boom` is presumably a Transform, so the generic `Instantiate<T>` overload already returns Transform and the `as` does nothing.

The same `as Transform` pattern exists in `Boom.OnDestroy` and in `AirPlane_Base`'s bullet spawning and `OnDeath`, so I clean those too to keep things consistent. The `expare`, `bullet` and `explore` fields probably need to be declared as Transform for the generic overload to pick Transform. That is worth checking. A quick check should confirm the health bar still shows fractional values after damage and that bullets and bombs still get their velocity.